The generated Java proxy wrappers, such as Order_queue, are cluttered with redundant explicit casts: a typed null passed to the base constructor and IJvmProxy casts around arguments. They are hard to read and review. The casts should go, with calls resolving to the same overloads and behaving exactly as before.

Right now the Order_queue constructor chains to base with a null cast to JNIEnv, and add_order casts par0 to IJvmProxy before handing it to JniValueConverter.ParStrongCp2J. If the parameter type already converts to IJvmProxy implicitly, the cast adds nothing. Plain par0 should then bind to the same IJvmProxy overload, and a null argument still passes through as null. The typed null only matters if the base class has another one-argument constructor that takes a reference type. I still need to check that base(null) compiles without ambiguity and picks the JNIEnv constructor.

The same cleanup has to happen in the sibling wrappers (Process_classes, Locks, LocksBean, Order_queueBean, Mail), and their comments that mention "the cast" need rewording. I'm keeping the generated structure and only removing casts. A build is the main check. Beyond that, a test should show that constructing the wrapper still creates its Java object, that add_order round-trips an Order, and that passing null still works.